PerformChangeActions always reports true, even when it only shows the "no changes" dialog and opens no changes window. Callers therefore cannot tell the two outcomes apart. It should report false when the dialog appears instead of the window.

When nothing relevant has changed, PerformChangeActions creates a Messages object, calls ShowNoChangesDialog and returns true. Its summary even says it always returns true. File changes alone do not count as changes for that dialog. As a result, the return value carries no information, and a caller cannot know whether a ChangesForm was built. I want the no-changes branch to return false. The path that goes on to construct ChangesForm probably keeps returning true. I'll reword the summary to say false means the dialog was shown instead of the window, and keep the note about file-only changes. I prefer this to a void method or an extra out parameter because the bool is already there and simply needs to mean something.

The callers still need a look. Anything that reads this result must treat false as a normal outcome, not as a failure. It should not put up an error message. It should also not change the value that LaunchModelSharingChangeManager hands back to the host unless that change is intended. A test should cover a model whose only changes are files, or one with no changes at all. It should check that the result is false, that the no-changes dialog appears and that no ChangesForm is open. A second test with an added part should check that the call returns true and opens the window.